The ribbon settings tests only check that the users list screen opens. Nothing shows that a user added through the UI can actually use the application. We want a test that opens the users list, adds a user through the item form with names, a user name and a password, and checks two things. The new user must show in the list, and the same credentials must then sign in. A broken save or password path would otherwise go unnoticed.

Right now frmUsersIndex appears only as an InlineData row in the theory that opens ribbon screens by name. That only shows the form can be constructed and displayed. The neighbouring facts, such as the nationality one, go further: they Open the list, call Add with the item form and its toolbar names, wait until the item's number is filled in, Set the fields, and then wait with UiSession.Until for the row to appear in the grid via Lists. I want the users screen covered the same way, so I am taking its row out of the shallow theory and giving it a dedicated fact. A fact that opens the form already covers everything that row covered.

The fact opens frmUsersIndex and adds through frmUserItem, using the toolbars tsUsersIndex and tsUserItem. It sets tbEnglishName, tbLocalName, tbUserName and tbPassword, and waits until gcUsers holds a UserVO whose UserName is "cashier". Showing up in the list does not prove the password was stored in a form the login accepts. So the fact then calls UserSessionManager.LogIn("cashier", "till") and asserts that the returned user name is "cashier". LogIn is async, so I block on GetAwaiter().GetResult(). A null result should fail the assertion instead of throwing, which is why it uses ?.UserName.

This needs the AppMain.Admin using for the forms and the FDM using for UserSessionManager. I still need to check that those namespaces are right. I also need to check that the fixture database has no existing "cashier" user, since a duplicate could make the grid check pass for the wrong reason.